The table-editing UI tests (parameters, rules, histograms, periodic commands, and the full-table limits) build and drive the real form directly on whatever thread xUnit hands them. Windows Forms controls expect a proper UI thread, so these tests can misbehave or fail depending on how the runner schedules them, which makes the suite unreliable. Every test in this class should run its form work on the dedicated UI thread the shared test helper provides, like the rest of the UI suite, so results depend on the code under test and not on thread setup.

Each test in TableEditingTests is a plain void method marked [Fact]. It calls Ui.Start_Form(), works the grids and dialogs, and closes the form in a finally block with Ui.Close(Form). None of this runs on a chosen thread. xUnit runs facts on thread-pool threads, which are probably MTA and have no message loop. WinForms controls, clipboard and drag behaviour, modal dialogs and some grid cell editing expect an STA thread that owns its controls. So these tests only work by luck, and they can break or hang depending on which thread runs them and what ran before.

The shared Ui helper already has a Run method that takes a delegate. Going by its name and use, it probably runs the work on a properly set up UI thread and passes any exception back to the caller, so a failed assertion still fails the test. Wrapping each body in Ui.Run(() => { ... }) is the smallest fix. The Start_Form / try / finally Close structure stays inside the lambda unchanged, so the form is still closed on that same thread even when an assertion throws. I prefer this to a custom STA-aware fact attribute or a per-class fixture. The helper exists, no other code file needs to change, and the expression-bodied form keeps each test's visible logic exactly as it is. It only adds the opening `=> Ui.Run(() =>` and the closing `});`.

I need to apply this to all eight facts in the class: the parameters add/edit/remove test, the full-table limit test, the two rule-editing tests, the rule number compile test, both histogram tests, and the periodic commands test. If I miss one, that test keeps the old fragile behaviour and can disturb the others. I should also check that no body uses `return` to leave early in a way that changes meaning inside a lambda. Inside the lambda, `return` just ends the delegate, which is fine for a void body. I also need to check that nothing relies on async or await, since the delegate is synchronous.

One edge case is exceptions. If Ui.Run swallowed exceptions instead of rethrowing them, every test would silently pass. I still need to look at Ui.Run to confirm it joins the thread and rethrows. Another is modal dialogs opened during the rule and histogram flows. They need the message loop that Ui.Run probably provides. Otherwise they block the test.

No new test is needed. The check is that all eight facts pass again, over repeated runs and alongside the rest of the UI suite, and that a deliberately broken assertion inside one body still shows up as a failure.